The report screens still call the old BrironexConvert helper to turn grid row values into IDs, characters and flags. The project now uses SwilConvert. These reports should read their row values through SwilConvert, so that double-click drill-down keeps opening the same documents as before.

Here a double-click on a data row reads the bound DataRow and checks that ID converts to a non-zero Int64. It then calls UIFunctions.OpenFormFromMainPage with the fixed type "LTRI", the row's FKSeriesID and ID, and 0, and any error from opening is swallowed. Every conversion here goes through BrironexConvert. The sibling report files do the same for ToInt64, ToChar and ToBoolean. The need is a straight rename of the helper to SwilConvert, and it must be done consistently across all the reports. A half-renamed tree would leave two conversion helpers in use.

I change only the class name and keep the guard, the "LTRI" argument and the empty catch exactly as they are. One thing still needs a look: whether SwilConvert.ToInt64 treats DBNull and empty values the same way BrironexConvert did. If it does not, the `!= 0` guard could behave differently. A test should double-click a row whose ID is 0 and check that nothing opens, then double-click a valid row and check that it opens the right LTRI document.